The device class file no longer compiles against the current project. It imports namespaces the project does not provide, such as the licensing, iMIS, Portable.System, Cloud and Anonymizer ones. It treats ConfigParams as a namespace. Its DALI-2 refresh entries use the enum member names Measure and Dimmer. I want the file to build with the rest of the device code, including the class's other parts in other files. The DALI-2 measurement, diagnostics and max-power refreshes should keep firing for the same devices as before. Right now nothing that depends on this class can be built or tested.

Today slControlDevice builds its PropertyRefreshCallItem table in a static setup. It imports a long list of namespaces. Several of them are probably not in this project: DeviceLicensing, iMIS_API, Portable.System, BridaLio.Cloud, BridaLio.Measurement, the Schedule and Properties namespaces, Utilities and its Anonymizer. It also imports the ConfigParams sub-namespaces BitMaps and Structs, and it declares the aliases Logging and LogLevel for LogHelper and LogLevels. The class is declared as a plain, non-partial class. The DALI-2 entries filter on EvgTypeFunctions.Has with Dali2Functionalities.Measure and Dali2EvgTypes.Dimmer.

The cause is drift between this file and the types it compiles against. ConfigParams now appears to be a type under BridaLio.TeltaDor.Commands and not a namespace. The right import is therefore a using static on it, which brings its nested types into scope unqualified. The unused or missing imports have to go. The Logging alias probably has to go as well, because other files import a Logging namespace. I still need to check that every Logging or LogLevel reference left in this file resolves afterwards. The class also needs to become partial, so its other pieces in other files can join it.

For the enums, the power reader elsewhere now checks Dali2Functionalities.Measurements before it uses Dali2Measurements. The refresh table should test exactly the same flag. Then the measurements get loaded for the same devices that later read them. I could add compatibility members such as Measure aliased to Measurements, but that leaves two names for one bit and invites the mismatch I am trying to remove. I'll rename the uses instead. Dali2EvgTypes.Dimmer becomes DALI2_0 in both the diagnostics entry and the max-power entry. That name is unclear to me, so I still need to confirm it is the type bit that covers the gear the old check meant.

There is one edge case in the measurement entry. CallRequiredFilter is Measurements OR SupportsSwitchOneMeter, and the callback adds GetDaliMeasurementsRequest only under the first half. The comment says the filter guarantees at least one request. That only holds if the filter and the inner if use the identical flag, so I change both together. If only one changed, a device could pass the filter and produce an empty request list. The SwitchOneMeter branch and the capability filters, SupportsDali2 and !SupportsMultipleChannels, stay as they are.

Other things have to move with this. Any remaining references in this file to types from the dropped namespaces need a look. If they exist they must move elsewhere or be dropped, not silently fail to resolve. The partial declarations in the other files must agree on the base class and interfaces, or at least not contradict them. Nested type names that now come in through the using static could also clash with names already in scope. That needs a compile check.

A test should build a device with EvgTypeFunctions containing Measurements and assert that the measurement entry yields GetDaliMeasurementsRequest. A second device with only SupportsSwitchOneMeter should pass the filter without that DALI request. A device with neither should not pass the filter. For DALI2_0, the diagnostics and max-power entries should run, and a device without that bit should skip both. The test should also pin down that the refresh condition and the power-usage reader agree on the same flag.